After a pull-to-refresh, the Trending Now carousel on the home panel misbehaves. It jumps to the next story right away instead of letting the first story stay for the normal auto-scroll interval. The current index and pagination get out of step with the story on screen. If the refresh returns no stories, auto-scroll still turns on and can divide by zero. Quick repeated swipes can also leave cells stuck part-way through a slide.

After a refresh, the carousel should show story 0 with the index at 0 and wait the full interval before it moves. It should never scroll when it has no cells. Every swipe should start from settled positions.

Today the refresh path parks every cell at x -800 with a zero-duration DOAnchorPosX tween. It then calls AnimateCell for cell 0 with IncrementCurrentCellIndex as the completion callback. The comments admit this leaves currentCellIndex at 1 while cell 0 is on screen, and wraps to 0 when there is only one cell. Setting elapsedTime to float.MaxValue makes the next Update auto-scroll at once. So the first refreshed story barely shows before the carousel moves on, and index and pagination disagree. canScroll is set to true without any condition, in both the initial build and the refresh. ScrollForward takes the modulo of cellRectTransforms.Count, so an empty list gives a divide-by-zero. canScroll is the only thing meant to prevent that.

The fix for the refresh is to stop using the index-increment callback. I keep currentCellIndex at 0, pass an empty completion action, and reset elapsedTime to 0 so the first story gets the full autoScrollTime. I replace the zero-duration tween with a direct write to anchoredPosition that keeps y. That places the cells right away and does not depend on when DOTween runs a zero-length tween. The value I pass to AnimateCell also changes from -800 to 800. I want to recheck AnimateCell's second parameter so that cell 0 really slides in from -800 to 0 as the comment says. I only call AnimateCell when there is at least one cell, because indexing cell 0 in an empty list would throw.

Both places that set canScroll now use cellRectTransforms.Count > 0. An empty feed then never reaches the modulo in ScrollForward or the wrap in ScrollBackward. A guard inside each scroll method would also work. Gating the flag keeps Update from ever trying to scroll, so I prefer it.

For swipes, a new scroll can begin while the last slide is still tweening, and positions then mix. Before ScrollForward and ScrollBackward do anything, I finish any running tweens on every cell with DOKill(true), so each move starts from final positions and callbacks have fired. Tests should check these things:
- After a refresh with several stories, the index is 0, cell 0 is at x 0, and no scroll happens before autoScrollTime passes.
- A refresh with zero stories leaves canScroll false and no exception is thrown.
- Two quick swipes in a row end with cells at their final positions and the right index.